Each game's test class carries its own copy of the helper that captures standard output during a play and fails if "Exception" was printed. The copies differ only in whether the play receives the log writer. I want one shared helper, so the check stays consistent and changes in one place.

Today every test class, GizmosTests among them, defines a private static Logged. It swaps Console.Out for a StringWriter, runs the play, restores the console in a finally block, asserts the log does not contain "Exception", and returns the text. The engine prints caught exceptions to standard output, so this assertion is what catches hidden failures. Some copies take an Action<StringWriter> and others a plain Action. I will move this into one static class that has both overloads, with the parameterless one forwarding to the writer one. Each test class then imports it with a using static directive, so the existing Logged calls stay unchanged.

One catch is overload resolution on lambdas. A lambda that takes one parameter binds to Action<StringWriter>, and one with no parameters binds to Action, so existing call sites should compile without edits. The other test classes need the same removal and import. I also need to check that no class keeps a local Logged that would shadow the shared one. No new test is needed. The existing tests still going green shows the behaviour is preserved.